The updater's FTP host address is hard-coded, so pointing it at a test or different server means rebuilding. Installations should be able to set the host in the application's config file under the key "UpdaterHost", with the current production host used when nothing is set.

Right now `m_sHostNameUpdater` is a literal production FTP address, initialised in the field declaration. Every build talks to that server, which makes staging and testing the update flow awkward. I'll read it from `ConfigurationManager.AppSettings["UpdaterHost"]` and fall back to the existing literal with `??`. That keeps current deployments working without a config change. I'm keeping the field initialiser rather than moving the lookup into the `Updater()` constructor, because that keeps the default right next to where it is used.

One edge case: `??` only covers a missing key. An empty value in the config would still replace the default, which I should note or check. The project probably needs a reference to System.Configuration. Separately, `StartProgram` now takes `nRet` as `out`, so the call site must switch from `ref` to `out`. That signature needs a look in the Easy.General code.

A test should pin down two cases: with the key absent the default host is used, and with it present the configured value is used.